Unit conversion calls in the self-test commands are hard to read. Every distance given in metres goes through a one-letter settings method, `U`, so lines like `x0+s.U(150)` or `/s.U(1.0)` don't say what they do unless you already know it. These lines are dense and sit next to coordinate arithmetic. I'd like the metres-to-drawing-units conversion to have a name that says what it does, and every caller to use it. Behaviour must not change: the scenarios should place geometry and report deviations exactly as they do now.

Right now every test scenario in this partial `Commands` class turns metre values into drawing units by calling `U` on `ProjectSettings`. The comments make the meaning clear. The label's expected X is "10 m past the route start, in drawing units" and is computed as `x0+s.U(10.0)`. Deviations are divided by `U(1.0)` "so they are reported in metres". In the section insert, `s.U(0.001)` stands for one millimetre. So `U` multiplies a metre value by the project's drawing-unit factor. It is used for offsets past `Extmax.X`, polyline vertex positions, text heights from `TextHeightM`, the span label offset passed to `DrawSpanDimensions`, and the tolerance window `SameAxisM*s.U(CoaxialDupM)`.

The problem is only readability. A single-letter member gets lost in lines that already chain several calls and opaque `StringTable` lookups. When a reader sees `watch.Settings.U(watch.Settings.TextHeightM)`, it isn't obvious that this is a unit conversion rather than some other settings accessor. I want to rename it to `ToUnits` so each call reads as what it is: converting this metre value to drawing units.

I could keep `U` as a thin forwarding alias, perhaps marked obsolete, and migrate gradually. But the call sites are mechanical and all live in code we own. A second name for the same thing would leave two spellings in circulation and defeat the point. So I'll rename the method outright and update every caller in one pass. This file has the watch setups for `StartX`, `OriginX` and `Height`, the coaxial duplicate scenario, the pole placement scenario and the span-label scenario. The other command files need the same treatment. Those include the branch and section scenario with `originX`, `CreateBranch` offsets and the `GeoCorridorM` extents, the trench-layout one with `DescribeLayout` arguments and the route at `prj.U(500)`, and the pole-label one with the displacement and the `U(0.01)` tolerance. Production code such as `Drawing` or `KlSection` probably calls it too, and still needs a look. The compiler will flag any caller I miss, since the old name will no longer exist.

The edge cases are about keeping arithmetic identical. Negated calls like `-s.U(3.0)` in the wall loop must stay negated outside the call. Divisions by `U(1.0)` for reporting must stay divisions. Expressions such as `SameAxisM*s.U(CoaxialDupM)+1e-06` must keep the same grouping so the on-axis check's bound doesn't shift. Constant arguments like 15000.0, 17000.0, 3000, 9000 and 150 stay exactly as they are. Only the member name changes. A few comments still mention `U(1.0)`, `U(2)`, `U(3)` and `U(500)` by the old name. They're worth a separate pass so the prose matches the code.

No new logic is involved, so a successful build is the main check. Beyond that, the self-test scenarios should produce the same rows as before. The span label should land at `x0` plus 10 m. It should move clear of the blocker while staying within the axis tolerance, and keep a user move of 2 m up across a redraw. With walls 3 m above and below, it should stay on the axis and emit a note. The pole-label shift should still land within 0.01 m of the expected point.

If any of those results changes after the rename, an argument or sign got altered along the way. Identical reports are the evidence that this was purely a naming change.